The EmailLogsForm designer code refers to its button images through a short alias, `Property`, declared at the top of the file. The Windows Forms designer does not handle that alias well. Opening or regenerating the form can lose the image assignments for the Browse and Configure SMTP buttons. The form should open cleanly in the designer and keep its button images, with no change at runtime.

At the moment the file has a using alias, `Property = ServerManager.Lib.Properties.Resources`. InitializeComponent uses that alias to set `btnBrowse.Image` to `Property.browse_folder` and `btnConfigSMTP.Image` to `Property.configure_email`. InitializeComponent is the method the designer parses and rewrites. The designer probably cannot resolve this alias or does not keep it. When it reloads or reserializes the form, the alias can trip it up and the image references can be lost. The serializer writes resource references with fully qualified `global::` names, so the designer code should use that form too.

My fix is to write out both assignments as `global::ServerManager.Lib.Properties.Resources.browse_folder` and `...configure_email`, and then delete the alias. I could keep the alias and rely on it elsewhere, but this part of the code belongs to the designer, and a hand-written shortcut inside it is exactly what breaks. Before I delete the alias I still need to check that nothing else in the file uses `Property`. Otherwise the file stops compiling. A removed alias fails at compile time, so the build is the real test here. Beyond that, I should confirm the form opens in the designer and that both buttons still show their images at runtime.